The project does not build. The text areas for the brick walls, census grid and living status tools are declared with argument names that the `TextArea` constructor and `TextEntry.Plural` do not have, such as `resourceName:`, `names:`, `id:` and `zero:`. The compiler rejects them, so none of these tools' English text can be used or translated. The declarations should compile again and say exactly what they say now: the same area names, the same keys in the same order, and the same English wording, including both forms of each plural count.

`TextArea`'s constructor takes `name`, `keys` and `english`. BrickWalls calls it with `resourceName:` and `names:`, CensusGrid does the same, and LivingCheck uses `id:`. All of them also pass `entries:`, which matches no parameter. BrickWalls' two count entries call `TextEntry.Plural(zero: ..., one: ..., ["count"])`. The English plural is `one` and `other`, so `zero:` is not a parameter. Because `one:` is named but sits in the second position, the positional array that follows it is not allowed either. These are compile errors, not runtime bugs.

The call sites already agree on `entries:` as the name for the English list. I'd rather rename the constructor parameter to `entries` and make it `params` than change three call sites to a name none of them use. For the first two arguments, positional is the simplest fix, and the order matches what the constructor expects. I'll make the parameters of the one-form `TextEntry` constructor `params` too, for consistency. For `Plural`, I'll add an overload taking `one`, `other` and `params string[] parameters` that forwards to the existing one with a null note, and pass the forms positionally. In BrickWalls both forms are identical ("{count:N0} with no parents recorded"), so getting the argument order wrong would go unnoticed there. I still need to check that the new overload does not make existing `Plural` calls ambiguous, and to look at the other areas that are not shown for the same misnamed arguments.

Tests should pin down that each of these areas keeps its name, has as many keys as entries, and keeps its keys in order. They should also check that the count entries have two forms and use "count" as their slot.